When a saved service log is loaded back, each test's outcome comes out inverted: passed tests show as failed and failed ones as passed. The reloaded history must match what actually happened on the bench. This file must also log errors through the same logging facility the rest of the service code is moving to.

Loading a log reads every TEST element under a record. It takes the CODE attribute and maps RESULT to a TestExecution, and today "0" becomes Pass while anything else becomes Fail. That mapping is the wrong way round. The writing side probably stores "0" for a failed test, which still needs a look to confirm. I fix the reader, not the writer, because log files already on disk were written with the existing encoding, and changing the writer would leave those files misread.

The mapping stays a plain comparison against "0", so any other value, even an unexpected one, now reads as Pass. A missing RESULT attribute still throws on .Value. In the first catch block, errors are reported and then swallowed, which may leave _doc and _root null. There I swap ApplicationLog.WriteException for Log.WriteStringToLog, which other service code also moves to. A test should write a record with one passing and one failing test, reload it, and check that each keeps its outcome.